Two helpers misbehave. Computing a relative path when the target folder is the base folder or one of its ancestors yields a wrong path with a stray folder name on the end. Collecting dates from file names throws when an underscore-separated part contains a hyphen but is not a date. Both should return sensible results.

In the relative-path helper, after finding `lastCommonRoot`, the code adds one "..\\" for each remaining non-empty segment of the absolute path. It then appends the relative path's middle segments, and finally always appends the last segment of `relativeDirectories`. When that last segment is itself inside the common root, meaning `lastCommonRoot` is not less than `relativeDirectories.Length - 1`, it was already matched. Appending it anyway produces something like "..\\..\\shared" instead of "..\\..\\". I'll append the final segment only when `lastCommonRoot < relativeDirectories.Length - 1`. That fits how the middle loop already skips common segments, and it leaves an empty string when the two paths are equal. Tests should cover identical paths, a target that is an ancestor of the base, and an ordinary sibling path.

In the date collection, every `_`-separated token that contains a '-' after its first character goes to `Convert.ToDateTime`, with anything from the first '.' onward cut off first. A name like "my-report_2020-01-05.log" makes this throw a FormatException on "my-report". Wrapping the call in try/catch would work, but `DateTime.TryParse` on the same trimmed string is cleaner and simply skips tokens that are not dates. It probably uses the same culture rules as before. A test should feed a file name with hyphenated non-date parts and check that only the real dates are returned, with no exception.